The scene setup in ManageScene, and scripts like it, is cluttered with redundant calls. Results of GameObject.Find get `.gameObject` tacked on. Strings get `.ToString()`. A method parameter that is already a GameObject gets `.gameObject`. The noise makes the initialization hard to read and hides which lookups matter. I'd like these redundant conversions cleaned out across the scripts. Every reference must point at the same object as before, and every PlayerPrefs key must stay the same, so saved unlock progress and collected-item tallies keep working.

GameObject.Find already returns a GameObject, so asking that result for `.gameObject` just hands back the same object. In ManageScene's scene setup this happens for MainPlayerCamera, ExitPoint, Enemies, sniperCamera, Car, Car_Manager, Car_Camera, PickUps and BossCar. The `transform.FindChild(...).gameObject` calls are different. FindChild returns a Transform, so those conversions are real and stay. In the panel-lock method, `source` is already a GameObject, since SetActive is called on it directly. That makes `PanelLockSource = source.gameObject` redundant too. The unlock key is built as `("UnlockLevel" + currentScene).ToString()`, which calls ToString on a value that is already a string.

I'm removing only the calls that are identities on their input and leaving the rest alone. I could wrap each Find in an explicit null check or switch to cached serialized references. That would change startup behaviour and scene wiring, though, and it goes beyond a readability cleanup. The one behavioural nuance is a missing object. Today, a Find that returns null throws on the `.gameObject` access right there in setup. Without it, the field simply becomes null and any failure surfaces later, where the field is used. For BossCar, the existing guard on currentScene still limits the lookup to the listed scenes, and the comment already says the field stays null elsewhere. So nothing about that contract changes.

The same sweep covers the other scripts with the same patterns. That includes `.gameObject` after Find in the enemy and pickup scripts and in the BladeRange check, `transform.transform` in the LookAt call, and a doubled GetComponent<GameManager> in the boss script. It also covers `.ToString()` on `CollectedItem.tag`, and a cast on Instantiate that is probably unnecessary if `globalPrefab` is declared as a GameObject; I still need to confirm that declaration. Other scripts likely have more instances, and I'll check them for the same patterns.

A test should pin down that each field refers to the same scene object as before when the objects exist. It should also check that the PlayerPrefs keys are unchanged: "UnlockLevel" followed by the scene index, and the item tag used as-is for the tally. Opening the lock panel should still store the passed GameObject as PanelLockSource.